The main form's batch-command handlers are hard to follow. They are called MainForm_OnExecuteATCommand, and then the same name with 2 through 6 appended. Nothing in those names says which batch each one serves (read-all, write-all, GEO, IOB, FFC, IDA). Every handler also takes a parameter called bSuccess, which suggests a true/false value, but it actually holds a full CommandStatus; a comment has to point this out. The field behind the event is just called "d".

I want these named after what they do, so the subscribe, unsubscribe and cancel code can be read and checked. Behaviour must not change.

Today each batch operation clears dicCommands, removes its handler from OnExecuteATCommand and adds it again, then queues commands. The handler counts each reply whose ID is in dicCommands. The IOB, FFC, GEO and IDA handlers skip WaitingReceived, while the read-all and write-all ones skip None. A command that comes back OK is removed from the dictionary. When the batch finishes, the handler clears bBATExecuting, resets iTotalExecutiveCommandCounter and unsubscribes itself. It then shows a success message if the dictionary is empty. The logic is fine. The trouble is that the names are MainForm_OnExecuteATCommand through MainForm_OnExecuteATCommand6, so nothing ties a number to its batch. In this file, 3 is GEO, 4 is IOB, 5 is FFC and 6 is IDA. The remove-then-add pairs and the cancel path's list of removals only make sense if you keep that mapping in your head.

The parameter name bSuccess is the other problem. The delegate's own doc comment warns that it carries a CommandStatus and not a bool. I would rather fix the name than keep the warning, so the parameter becomes status in the delegate and in every handler, and the comment goes away. The handlers are renamed by what they do: MainForm_OnReadAllCommand, MainForm_OnExecuteAllCommand, and MainForm_OnExecuteGTGEOAllCommand, GTIOB and GTFFC in the same pattern, and MainForm_OnExecuteGTIDAAllCommand. ExecuteGTIDAALL becomes ExecuteGTIDAAll to match. The field "d" becomes executeATCommandHandlers.

The code does tempt a larger change. The IDA, FFC and GEO handlers say in their comments that they follow the same rules as the IOB handler, and their bodies look almost the same, so merging them into one parameterised handler seems natural. I'm not doing that here. Each handler has its own message text and detaches itself by method identity. Folding them together would change how subscription and unsubscription work, and that needs its own review. The read-all and write-all handlers also test a different status (None) than the others (WaitingReceived), and write-all additionally records a successful GTCFG. This is a rename only.

Subscription behaviour has to stay exactly as it is. Removing with a freshly built UpdateATCommand works because delegates compare by target and method, and a rename affects neither. Each remove-then-add pair must name the same method in both halves, and each self-unsubscribe must name its own method. If one of them pointed at the wrong method, the handler would stay attached and count replies twice on the next run. The cancel path removes five handlers by name, so it needs the new names too. It does not list the IDA handler. I'll leave that list as it is for now and note it as worth a separate look.

Other files have to follow: the delegate declaration, the read-all and write-all handlers, the write-all and IDA entry points, the cancel routine, and every place that uses the renamed field. The field is probably used in the event's add and remove accessors, so I'll search for it. I'll also search for the old ExecuteGTIDAALL name at its call sites, because missing one would break the build.

For testing, the build is the first check, since any stale reference fails to compile. After that, run each batch (read-all, write-all, GEO, IOB, FFC, IDA) twice in a row. Each reply should increment iExecutiveCommandCounter exactly once, which confirms a single subscription. Each batch should end with its own success or failure message and leave the handler detached. A cancel in the middle of a batch should leave the listed handlers unsubscribed, as before.